The async bulk methods on DbContext (BulkInsertAsync, BulkUpdateAsync, BulkDeleteAsync, BulkMergeAsync, BulkSynchronizeAsync, including the overloads that take untyped entities) do not go through the synchronous BulkInsert, BulkUpdate, BulkDelete, BulkMerge and BulkSynchronize methods. They build and run the bulk operation themselves, so they can drift from the sync behaviour callers expect. Each async method should do exactly what its sync counterpart does, on a background thread. A CancellationToken should still stop the work if it is cancelled before the work starts, and should still reach a bulk operation that is already running.

Today every async overload creates its own EntityBulkOperation<T> from the caller's options and hands it to one of the RunBulk*Async helpers. Those helpers go through RunBulkJobAsync. It wraps the operation in a using block, sets operation.CancellationToken when the token is not the default, and runs the matching BulkExecutor3 call through Task.Run with the token. The untyped overloads also set IsQueryable = true, so the entity type comes from T rather than from the items. The public sync methods are never called. Whatever they do before or around the executor is therefore duplicated here, or probably missed, and the two paths can diverge.

I want each async method to be a thin shell. It passes the token into the options and then calls context.BulkX(entities, options) inside Task.Run. The sync method then owns creating, configuring, running and disposing the operation, and async callers get the same behaviour by design. I could keep the helpers and feed them the sync logic, but that keeps a second construction path alive, and that second path is the cause of the drift. Passing the token by wrapping the options delegate is the natural choice because the sync methods already accept an Action<EntityBulkOperation<T>>. The wrapper runs the caller's delegate and then assigns the token on the operation. I need to make sure BulkOperationExtensions.WithCancellation2 exists and does exactly that. It should call the original delegate once, tolerate a null one, and set CancellationToken only when the token is not default, as RunBulkJobAsync did. Its name is unclear, and I can leave that alone for now.

There are two points where the token matters. Passing it to Task.Run only helps if it is cancelled before the task starts. In that case the task is cancelled without running, awaiting it throws an OperationCanceledException, and no rows are touched. Once the job is running, only the operation itself can see the cancellation, so the token has to travel through the options. I'll note both points in comments next to the code. The options parameter is reassigned before the lambda is created, so the closure uses the wrapped delegate.

The untyped overloads need a careful look. Without the explicit IsQueryable = true, I am relying on the sync overloads taking IEnumerable<object> with Action<EntityBulkOperation<T>> to set the entity type from T in the same way. I need to confirm that those overloads exist and do this. Disposal moves as well. RunBulkJobAsync disposed the operation, so the sync methods must dispose it now or the operation leaks. Once nothing calls them, the RunBulk*Async helpers and RunBulkJobAsync can be deleted. They are internal, so I should check that no other file in the project still uses them.

Some behaviour does not change. The public signatures, the generic constraint, and the ConfigureAwait(false) on each await all stay as they are. The one visible difference is that exceptions now come from the sync path. Any errors that path raises before execution now reach async callers too, which is the parity I am after.

Tests should pin down several things. A token that is cancelled before the call leaves the table unchanged and throws an OperationCanceledException. A token cancelled during a long run reaches the operation. A default token leaves the operation's CancellationToken unset. The caller's options are applied exactly once. The untyped overloads still map rows to T. For each of insert, update, delete, merge and synchronize, the async result matches the sync result on the same data.